When a second copy of the frontend starts while another is already running, things go wrong in two places. On shutdown, the second copy tries to release the global named mutex even though it never got ownership of it, and that call fails. Also, when two copies start at almost the same moment, both can decide they are the first instance, and each starts listening for signals from other instances. I want exactly one copy to be treated as the first instance, and I want a copy that does not hold the mutex to shut down cleanly.

Today the startup code builds the global mutex with `new Mutex(true, mutexName)`. Passing true only asks for initial ownership. The request is granted only when this call actually creates the mutex. If another process already created it, the constructor opens the existing one, and the calling thread does not own it. Shutdown then queues `_mutex.ReleaseMutex()` on the UI thread with no check. In a process that never owned the mutex, .NET throws there because the thread is not synchronized with it. So the second copy fails during shutdown.

I'll use the constructor overload that reports `createdNew`, and store the result in a field, `_ownsMutex`. The release on the UI thread then runs only when that field is true. I'm not switching to a wait-based acquire, because the current design just wants the first process to hold the lock from creation until exit, and the overload states exactly that. One thing still needs a look: whether setting the access rule right afterwards behaves properly on a mutex this process merely opened.

The second problem is in `SingleInstanceGuard.TryRegisterNewInstance`. It calls `EventWaitHandle.TryOpenExisting` first and constructs the event only if nothing was found. Those are two separate steps. Two processes can both fail the open and both construct the event. For the later one, the constructor silently opens the existing event, yet `eventCreatedNew` is already true. Both then start the background listener thread and act as the first instance. Constructing the event directly with the `createdNew` out parameter turns open-or-create into one operation. Only the real creator gets true, and every other process gets a handle to the existing event. The branch body stays the same except that it no longer creates the handle.

A test should check that two guards registered under the same code give different answers: the first registers as new and the second does not. It should also check that a process which opened an existing mutex can shut down without `ReleaseMutex` throwing. The exact race window is hard to hit reliably in a test, so the deterministic check of the creator versus opener result is the useful thing to pin down.